When a RoofPartialBaseW allocates its own native partial object, disposing it only drops the pointer, so that memory is never released and leaks. The wrapper should free native memory it allocated itself, while still leaving pointers it merely wraps with their creator.

Right now the constructor path allocates a block (temp2), runs Construct on it and stores the result in m_pPartial. InitData then sets m_pPartial to null without releasing anything, and its doc comment says ownership stays with whoever created the object. That is correct for a wrapper around a pointer it was handed, but wrong when the wrapper did the allocating itself. I can't free unconditionally, because wrapped pointers belong elsewhere. So I'll record ownership in a private bool, mDoDisposeUnmanaged. I set it only on the allocating path, and every other path keeps the default false. InitData will call Marshal.FreeHGlobal on m_pPartial only when the pointer is non-null and the flag is set. That assumes temp2 probably comes from AllocHGlobal, which I still need to confirm before relying on it.

On the allocating path the flag is set even when the allocation returned null, but the null check covers that case. Because InitData clears m_pPartial right after freeing, a repeated dispose or InitData call won't free the block twice. Tests should check three things: an allocating wrapper releases its memory on dispose, a wrapper around an existing pointer leaves that object usable, and disposing twice does no harm.